The SQL entity classes expose the same concepts under inconsistent shapes. Type names are methods in some classes (`TypeName()`) and properties in others (`EntityTypeName`). Server version, proc number and collections such as file groups are also read through getter-style methods. The part-hook overrides carry unclear names like `IsPartAvailable2`. Callers cannot rely on one uniform API. The Function entity should follow the same property-based, consistently named conventions as its siblings.

Right now the function entity reports its kind through a `TypeName()` method that returns "Function". It overrides three part hooks: `IsPartSupported`, `IsPartAvailable2` and `GetPart`. For "ExecuteAsPrincipalRef" it gates support on SQL Server 2005 or later by calling `GetServerInfo().ServerVersion()`. The base class and its sibling entities are moving to a common shape. The type is read through an `EntityType` property. The overridable hooks are renamed to `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`, probably so they sit apart from the public `IsPartAvailable`/`IsPartSupportedAndAvailable` entry points. The server version is read as a `Version` property. So this class has to match, or it will no longer override anything and will fail to compile.

I keep the switch bodies exactly as they are, changing only names. Each default branch must delegate to the renamed base hook, not the old name, so unknown parts still reach the base class. The other entities (numbered procedure, spatial index, parameter) need the same treatment. Any other callers of `TypeName()` or `ServerVersion()` across the project still need a look. A test should check three things. `EntityType` returns "Function". "ExecuteAsPrincipalRef" is supported only when the server is 2005 or later. Unrecognized part names still fall through to the base hooks.